Several player behaviours have no test coverage, so a regression in any of them would go unnoticed. These are: a VR button hit that comes through without a collider, a new sphere fade stopping the one already running, greyscale fading from a value that was just set, pinch-zoom scaling a texture within its zoom range, the F12 screenshot leaving the camera's field of view unchanged, and a failed web texture load. The failed load should keep the previous texture and should not be reported to the page as loaded. Each behaviour should be checked end to end against the running player.

The player tests drive a real player process through a small script language. It supports frames, seconds, look, call, set, touch, key and print. PlayerProcess.Value picks printed values out of the output. The existing tests cover tapping a go button, cube textures, the F12 screenshot size and the web texture and thumbnail calls. Several behaviours that users rely on are not pinned by any of them. I want each one covered in the same style, without touching the player code itself.

The first is VRButton.HandleHit when there is no collider behind the hit. I look at the stereo go button with look 0 90 and call HandleHit directly on view_sphere/goStereo. After one frame, vrButtonState should read FOCUS. After a 1.5 second wait, localAPI.currentView should be view_stereo, which shows the focus really turned into a click. I use seconds rather than frames for the second check because the click depends on a timed gaze and is not tied to a frame count.

The second is fade interruption on SphereBuilder. I start FadeInA and let it run 30 frames. Then, within the same frame, I call FadeOutB, then SetGrey 0.5, then FadeGreyOut. If a new fade does not stop the running one, two coroutines fight over the values. If FadeGreyOut starts from a stale greyscale rather than the 0.5 just set, the value after 15 frames will be wrong. I assert greyscale starts with "0.2" and not an exact figure, because the frame timing makes the digits after that unstable. After two more seconds, visibility should be exactly 0, meaning FadeOutB finished and was not undone by FadeInA.

The third is pinch zoom in texture mode. I set PinchZoom.textureMode to true and point PinchZoom.scaler at decor/leaves. I send a stationary two-finger touch, then move the fingers apart, and print the transform. I expect a scale of 1.4 on all axes and the position left at (0, 0, 8). That 1.4 has to come from the component's zoom rules and range limits. Before I hard-code it, I still need to check those rules in PinchZoom, since any clamping within the zoom range shapes the number.

For F12, the screenshot probably changes the camera to render at the asked size. It must put everything back afterwards. So I set the Main Camera's fieldOfView to 60, press F12, print the value again and require 60, while keeping the existing size and PNG checks. The printed key is "Main Camera Camera.fieldOfView" without the quotes, which is how Value matches the output. That is worth confirming against the other printed keys.

For the web player, I extend the existing texture test rather than add a new one. After the good sphere.jpg load, I ask for missing.jpg at the same folder URL. The mainTexture width must still be 16. TextureLoaded must appear exactly once, so I replace Contains with a single regex match count. A plain Contains would pass even if the failed load also reported success. I will leave a short comment there, because the reason for counting is not obvious from the assert alone. VRPlayerReady and the UpdateThumbnail PNG prefix stay as they are.